The tissue server class library has no automated tests for record creation and audit logging. We want a test suite that runs these against a real database. The library must still build cleanly once the leftover model namespaces are tidied up.

This file imports `V2.Models` and `V2.Models.AuditLog`. As far as I can tell, everything it uses comes from the data-access models, the audit models, the logic and base-class namespaces, and the `AuditLog` alias pointing at `TissueServerDataAccess.Models.AuditLog`. Classes such as the user profile management and the logger now live under `V2.Data.DataEntry` and `V2.Logging`. If the `V2.Models` namespaces shrink or disappear, these two imports will break compilation, and that blocks the new test project from referencing the library.

I could keep placeholder namespaces alive or point the imports at the new locations. Simply dropping them is cleaner, because nothing here should depend on them. It also removes a possible clash between the imported `V2.Models.AuditLog` namespace and the `AuditLog` alias. I still need to check that no type in this file silently resolves through those namespaces. The real check is that the library builds and the new record and audit tests compile and run against it.